The data cursor's FreeDrawData override takes a parameter of an unclear enum type, gtawy, and compares it against an opaque member, jhwrh. Nobody reading it can tell why it frees draw resources. The reason should be expressed with a readable, meaningful name, consistent with the rest of the charting code.

Today this override calls base.FreeDrawData with the argument. It then calls FreeDrawResources(true) only when the value equals gtawy.jhwrh. The same opaque type and member appear in the base virtual, in the sibling cursor classes, in ViewXY's FreeDrawData and ClearDrawDataAnnotations, and in LightningChart's annotation path. They are all being moved to ElvaRo.Common.InternalEnums.FreeDrawDataReason, where the member matching jhwrh is EngineChanged. Because this is an override, its signature has to match the retyped base virtual exactly, or it stops compiling.

Here I'll add a using alias for FreeDrawDataReason, not a namespace import. That mirrors the alias style the annotation file already uses for FreeReason. It also keeps the import narrow in a file that already has many usings. The behaviour must stay identical: resources are freed only for the engine-changed reason and kept for every other reason. A test should pin exactly that branch.